The device model for the 5x4C totalizer channels builds its menus by calling the ParameterMenuListItem constructor with the attribute first and the parameter name second. Everywhere else the item is built name-first, and the constructor is being brought into line so the name always comes first. Until these three channel menus follow that order, the model will not build against the reordered constructor. Menu contents and the read-only behaviour must stay exactly as they are.

Each of the three totalizer channel menus builds a MenuListItem array. Its first entry is a ParameterMenuListItem marked MenuListItemAttribute.ReadOnly for TOT_Channel_1, _2 or _3, and the attribute comes before the name. The other entries already pass the name alone, for example TOT_OutStatusEnumGoUnBa_n. Because ParameterMenuListItem is being changed to take the name first with the attribute after it, the attribute-first calls will no longer match any overload. That is why these three lines need to change.

I considered keeping an attribute-first overload so old call sites go on compiling. I decided against it because it would leave two argument orders that mean the same thing, and the mixed style is the problem I am trying to fix. So I am only swapping the arguments. The name and the ReadOnly flag stay the same, and so do the array positions and the MenuMenuListItem entries. Other device models probably use the old order as well, so each of them still needs a look and a change of its own. If the project has a code generator that emits these calls, it needs a look too. A useful test builds one of these channel menus and checks that item 0 points at the TOT_Channel_n parameter and still carries the ReadOnly attribute. It should also check that items 1 and 2 are unchanged, so a quietly dropped attribute would be caught.